The parameter maintenance form in BeldaLia no longer compiles against the current shared UI and global libraries. The toolbar button names, the read-only edit mode and the customer-group value it refers to have been renamed or dropped there, and sibling forms are being brought in line in the same pass. The form should build again and behave as before: Retrieve, Modify and ModifyLog on the toolbar, the two authorization buttons left to the template, and the name, type, length and precision fields shown read-only while only the value stays editable.

Right now GetButtons builds CommonButtons from ToolButton.btnRetrieve, btnModify, btnModifyLog, btnDataAuthor and btnOperAuthor. ToolStripItemClick switches on the first three of those. The reset path sets the four descriptive text boxes to ControlEditMode.DisplayOnly. Before ParameterDC is saved, the modify path compares RunTimeInformation.CustGroupFlag against CustGroup.TORNEVEX to decide whether to call DoParameterAuthorization. None of those members exist under those names in the current libraries, so the file fails to build.

The toolbar names become Refresh, Modify and ModifyLog, with Refresh matching what the other forms use for retrieve. For the two authorization slots I use Maintain and Check. The original names do not carry over directly, so the mapping is my best guess, and I want to confirm those buttons still show the expected captions and that the template still handles them. The switch cases follow the same renames, so the form still calls only Retrieve, ModifyData and DoModifyLog. The read-only mode becomes ControlEditMode.NoEdit, the same value the other parameter form now uses in place of READONLY. I also add the QueryTemplate alias, probably so the name resolves to the proxy type where the imported namespaces would otherwise be ambiguous.

The customer-group check is the awkward part. CustGroup has no TORNEVEX member anymore, so a typed comparison cannot compile. I compare CustGroupFlag.ToString() against the string "TORNEVEX" and leave a comment saying why. The consequence needs to be stated plainly: if no CustGroup value renders as that name, DoParameterAuthorization is never reached and the save goes ahead without that check. This is a behaviour change, not just a rename. It needs follow-up to find which current CustGroup value, if any, stands for that group, rather than being treated as settled.

Tests should confirm the form loads with the five buttons in order and that Refresh, Modify and ModifyLog dispatch to Retrieve, ModifyData and DoModifyLog. After a reset, the four descriptive fields should be NoEdit. A modify test should record whether the authorization step runs for each CustGroupFlag value, so the gap shows up in the results instead of being missed.